In SkillSlotButton, the handler that toggles auto-cast when a touch lands on the slot uses meaningless local names: component, component2, vector. That makes the camera-to-world hit test hard to read and review. The locals should get descriptive names. Behaviour must stay exactly the same.

The handler returns early when isReserved is set or the gameObject is null. Otherwise it takes the Camera from UIManager's uiCamera and the BoxCollider on this slot. It converts touchPos with ScreenToWorldPoint into a Vector2 and, if the collider's bounds contain that point, calls skillData.SetInverseAutoCast(). The logic is fine. The trouble is that component, component2 and vector say nothing about which is the camera, which is the collider, and which is the converted position.

I'm only renaming locals, to uiCamera, slotCollider and worldPos. I'm keeping the Vector2 type so the implicit conversion before bounds.Contains behaves the same, and I'm not restructuring the guard. The same kind of cleanup is going into UnitPopup and UnitItem alongside this. There is no behaviour to test beyond compiling. A quick check that tapping a slot still flips auto-cast is enough.